In the United Kingdom market, rebuilding the product tree fails when the tree contains a node without a rail product group, such as the power supply. Such nodes should be kept in place, like pre-equipped nodes, so the rebuild completes and the tree keeps its shape.

Today, every node that is neither the root nor an assembled-product node is detached from its parent unless we are in the UK market and its RailProductGroup is pre-equipped. The check reads treeNodeModel.RailProductGroup.IsPreequipped directly. A power supply node has no rail product group, so in the UK market that read hits a null reference and the rebuild breaks. Outside the UK the first operand of the or short-circuits, so the null is never touched there.

I'll use a null-conditional comparison with false. In the UK market a node is then detached only when it has a group that is explicitly not pre-equipped; a null group keeps the node, just as a pre-equipped group does. I prefer this to a plain null guard that skips the node, because keeping group-less nodes is the behaviour we actually want, not merely avoiding the exception. Outside the UK nothing changes: all non-root, non-assembled nodes are still detached, including group-less ones. I'll extend the comment to say so. Tests should cover the UK market with a null-group node (kept), a pre-equipped node (kept) and a non-pre-equipped node (detached), plus a non-UK run where a null-group node is detached without throwing. Code that relies on power supply nodes being reattached after a rebuild probably needs a look.